When the lookup of the last account code for a project and account type fails, for example because of a network error or an authorization error, the code generator quietly starts numbering again from 0. That can give a new current account a code that is already in use. A failed lookup should surface to the caller instead of producing a code that may collide.

GetSonSiraNoAsync asks the cari_hesaplar collection for the most recently created record of the project and type. It sorts by -created, limits the page to one, and reads only cari_kodu, which ExtractSiraNo turns into a sequence number. The whole body sits in a bare catch that returns 0. An empty result also returns 0, and that is correct for a project's first account. The catch, though, gives an unreachable server the same answer as "no accounts yet". The next code is then built from 0 and can duplicate an existing one. I considered logging inside the catch, or retrying, but any fallback value can still produce a wrong number. So the catch goes, and the exception propagates to the caller.

The account lookup that leads into GenerateCariKoduAsync has the same swallow-and-continue shape, and so does IsBaglantiExistsAsync. Both should stop hiding errors too, so a failed request no longer leads to a second account or a double posting. The callers of these methods still need a look to confirm they handle the exception sensibly. A test should check that an empty collection still produces numbering from 0, and that a failing request raises an exception rather than returning a fresh code.